DeleteVideos leaves stale entries in the stored video list. If an entry's file is already missing on disk, the entry is never removed. If deleting a file throws, the whole cleanup fails. Stored entries missing from the new list should always be dropped from the saved list. A failed file delete should be reported without stopping the rest of the cleanup.

Right now DeleteVideos walks the stored names and, for each one not in newFiles, builds the path under localPath. Only if File.Exists is true does it delete the file and add the name to _tempLst, which is the list of entries to remove. So an entry whose file was deleted by hand, or never finished downloading, stays in the stored list forever. It gets checked again on every call and is never cleaned up. On top of that, File.Delete can throw, for example when the file is locked by the player. The exception then escapes before the list is saved.

I'll add the name to _tempLst as soon as it is known to be absent from newFiles, whether or not the file exists. The delete goes inside a try/catch that writes the message with Console.WriteLine. That way the list is still saved even if a delete fails.

One trade-off: a file that fails to delete becomes orphaned on disk, because its entry is gone from the list. I accept that in exchange for keeping the list consistent. The doc comment has to be rewritten to match the new behaviour.

Tests should cover three cases. An entry whose file is missing gets removed from the saved list. A locked file still lets the list save without that entry. Entries that are in newFiles are left untouched.